Inward dendrite crystal placement should cast from outside the crystal cluster toward the generator and land on the first front-facing surface it meets. Today the inward case is checked with the same setup and expectation as outward, so it never proves the rays actually arrive from outside.

The outward check in this test puts the generator above the plane at y = 3 and expects some offsets near y = -3, meaning the rays reach the plane at y = 0 below. The inward check uses the same position and the same expectation. So it would pass even if inward casting behaved just like outward casting. With inward rays that start outside the cluster and travel toward the generator, a generator above the plane should probably not reach it this way. That means the current assertion either encodes the wrong behavior or tests nothing distinctive. The inward logic elsewhere, probably in CrystalPosition_Dendrite, still needs a look to make sure rays start outside and hit front faces only.

I am moving the inward generator below the plane, to y = -3. Rays coming down from above then reach the plane's upper, front face at y = 0 before they reach the generator. The test should pin this down: at least one offset near y = +3. I keep the existing bound that every offset's magnitude stays at or below 7. A short comment explains why the generator sits below the plane.